When a wizard fails to start because its first page aborts, the app correctly returns to the home menu, but the sidebar then ends up collapsed and the user's saved sidebar state appears to get overwritten. After such a failed start, home should look exactly as returning home normally leaves it.

The content-switching method removes the old control, sets CurrentControl to the new wizard and calls WizardInit. On success it adds the controls, sets the UI lock and enables btnHome for any page other than home. Whatever WizardInit returns, execution then reaches the sidebar block: entering a non-home page saves the user's sidebar state and forces it collapsed. WizardInit fails only when its first page aborts, and that abort has already gone through GoHome. Because CurrentControl points at the wizard, GoHome aborts and deinits it and restores home, probably including the sidebar. The stale call then falls through with content still the failed wizard. It probably saves home's sidebar state over the user's real one and collapses the sidebar while home is showing.

The fix is to return right after a false WizardInit so the stale call does nothing more. I also need to rewrite the old comment, which claims the panel stays empty and that GoHome runs later; that is no longer the story. I could instead guard the sidebar block on content, but home has already done that job, so returning is simpler. A test should make a wizard whose first page aborts and check that the home sidebar keeps its prior expanded state and saved value.